The sign-in test for an unanswered keyboard-interactive prompt accepts any exception from the connect call. A regression that fails for some unrelated reason would still pass. The test should prove that the connection fails specifically because the sign-in timeout elapses.

Right now the test calls SftpSession.ConnectAsync against the prompt port with an interaction handler that never answers. It uses Assert.ThrowsAnyAsync<Exception>, so any failure passes. That includes a refused connection, a bad host setup or an exception thrown inside the handler. The comment states the intent: the unanswered prompt should be retired when the 15 s sign-in timeout disposes the client. The assertion does not check that. I'll tighten it to Assert.ThrowsAsync<SshOperationTimeoutException>, which means importing Renci.SshNet.Common. ThrowsAsync needs the exact type, not a subclass, which is what I want here.

This relies on ConnectAsync letting SSH.NET's timeout exception through unwrapped. That is probably true, but I still need to confirm it in SftpSession. The later steps stay unchanged: waiting for the closed signal, then the one-second delay that lets SSH.NET's prompt thread finish after the handler closes.